The grid holder keeps its own copy of the last row and column counts, separate from the counts MySingleton already holds. Two copies of the same size can drift apart, and then the floor either is not refitted or is refitted when nothing changed. The holder should compare the path grid's current size against the one size MySingleton holds, and refit the floor exactly once whenever that size changes. The holder should also rely on its path grid reference being wired in, rather than quietly looking it up itself.

Holder_Grid builds a MySingleton in Awake, gives it the PathGridComponent and calls SetCounts. It also keeps private countRow and countCol fields, both starting at 0. FixedUpdate compares these against m_numberOfRows and m_numberOfColumns. On a mismatch, GridUpdate copies the new size into the fields, calls SetCounts, and runs RunFloorUpdate. So the size lives in two places: the holder's fields and whatever SetCounts hands to MySingleton. Only the fields decide when to refit, and they are written apart from SetCounts.

My plan is to drop the fields and GridUpdate. FixedUpdate will read MySingleton's CountRow and CountCol, and on a mismatch it will call SetCounts and then RunFloorUpdate. That leaves one record of the size, and the comparison uses the same values the rest of the game reads. This means MySingleton has to expose CountRow and CountCol, and SetCounts has to keep them current. I'll check both. I'm also removing the GetComponent fallback in Awake, so pathGridComponent has to be assigned wherever the scene is built, probably in the scene builder's grid setup. That needs a look, because a null reference would now fail in FixedUpdate.

The edge case is the first fit. Before, countRow started at 0, so the first FixedUpdate always refitted the floor. Now Awake's SetCounts probably records the starting size in MySingleton already, so FixedUpdate would not refit for it. I need to confirm the first fit happens some other way. A test should resize the grid the way SpawnLevel does and check that RunFloorUpdate runs once per new size, runs for the starting size, and does not run again when the size is unchanged.